In the damage-text code of TextsManager, the local variable that holds the IconImage's color is named as if it were the damage text's color. A reader can easily think the text color is being changed when only the icon's transparency is. Please rename it so the code says what it does. Runtime behaviour must stay exactly the same, since this is a readability fix only.

The method takes a pooled clone and gets its Text, its Outline and the Image on the IconImage child. It then copies that Image's color into a local called textColor. In each case of the TYPE switch, it sets the copy's alpha (0 for normal, weak-spot and default hits, 1 for block hits) and writes it back to textIcon.color. The real text color is set separately, through textToInstantiate.color. So the name textColor is misleading, because the value only ever comes from textIcon and goes back to textIcon.

I'm renaming it to iconColor, which matches where the value comes from and where it goes. I'm leaving the switch structure alone. Refactoring it would go beyond the readability fix and risk changing behaviour. The variable is local to this method, so no other code is affected, and every read and write in all four cases has to be updated together. Behaviour must be identical: the icon alpha per hit type, the clockSprite assignment on block hits, and the text and outline colors all stay as they are. Existing checks on the icon alpha for each TYPE, if there are any, should pass unchanged.